When the Python writer emits a constant buffer as a NumPy array, the array always comes out as NumPy's default float dtype, whatever the buffer's declared type. Generated code should produce constant arrays whose dtype matches the buffer's type, so that integer and other non-default buffers behave correctly downstream.

Right now the constant-writing routine casts `buffer.InitValues` to float and prints each value as float32 in E20 notation with invariant culture. Then it closes the list with a bare `np.array([...])` followed by `.reshape(...)`. With no dtype given, NumPy infers its default float type. The buffer's real type is lost, and code consuming an integer or narrower-float constant sees the wrong dtype. The comment above even says so.

The simplest fix is to keep the float text and pass the type explicitly, as `dtype=` taken from `GetPythonType(buffer.Type)`. NumPy will then convert the literals to the target type. That avoids reworking the value formatting per type. If `GetPythonType` returns null for a type, I fall back to `dtype=None`, which keeps today's inferred behaviour instead of emitting invalid Python. I'll update the comment to match.

A test should generate a constant buffer of an integer type and check that the emitted line carries the matching dtype. It should also check that a buffer with an unmapped type gets `dtype=None`.